The enum member names for web password status and archive format are misleading. "None" and "HashV1" for passwords, and "OnlyTimbs", "SyncedTimbEdits" and "SecurePwD" for archives, do not say what each value means. Rename them to descriptive names so that code reading them is clear and harder to misuse.

The user panel builds the web access column by switching on U.WebPasswordStatus. The case that prints "no:password not set" currently matches WebPasswordStatusEnum.None. PlainText and HashV1 share the branch that lists permissions when PermAccess is set. "None" reads as a missing value rather than a password that was never set. "HashV1" names a storage detail when the status callers care about is simply that the password is not plain text. The same problem shows in the archive reader, where names like SecurePwD say nothing about the fact that the format also carries edits and a terminal ID.

I am renaming these members to NotSet and Encrypted, and the archive formats to OrigTimbsOnly, OrigAndEditTimbs and OrigAndEditTimbsWithTermID. I am not adding aliases next to the old names. Every Select Case should keep exactly the same branches under the new names. The numeric values probably need to stay unchanged, since archives and stored status are likely persisted as numbers; that still needs a check. Any other references to the old names, such as in the data layer or serialization, also need a look. A test should confirm that each status still produces the same column text and that older archive files still load.